When a company imported from QuickBooks Online is opened, its workspace sections are built only from the raw import batch. The accepted QBO evidence saved in the database never shows up there. QBO companies should show that accepted data in their workspace sections, so reviewed work appears where users look for it.

Right now this method picks an import result: an empty one when there is no batch, otherwise one parsed from the batch's raw XML through DemoAccountingWorkspace.LoadImportResultFromRawXml. It then returns whatever DemoAccountingWorkspace.BuildSections produces from that result. Nothing checks header.SourceDialect, so a QuickBooks Online company gets the same sections as any other source. The accepted evidence persisted in the database is never read. That is the gap.

I'll keep the existing build path for all dialects. Only when the dialect is QuickBooksOnline will I layer the accepted projection on top. That means loading it with QboEvidencePersistenceImporter.LoadAcceptedProjection(database) and applying it with QboWorkspaceProjectionApplicator.Apply. I'll run WorkspaceRouteFactory.EnsureSections first, since the applicator probably expects the route sections to exist even when the batch was empty. Projecting into the sections, rather than rebuilding the import result, leaves other dialects untouched.

Tests should cover three cases. A QBO company with no batch should still show its accepted projection. A non-QBO company should come out exactly as before. A QBO company with no accepted evidence should not fail.